Posting a news or blog comment that contains characters such as "&", "?" or "%" goes wrong. The comment travels in the request's query string without being escaped, so the server gets a truncated or garbled comment. Users should be able to write any text, for example "Fat & SNF both up? 100% sure", and see it saved and shown exactly as typed.

The news comment service builds "/PostComment?NewsCommentId=…&NewsId=…&Comment=…" by interpolating the raw comment. The blog comment service does the same with String.Format. An "&" in the comment starts a new query parameter, a "?" or "%" can be misread, and "#" or spaces may not survive either. The existing end-to-end test types "Will share with my village", a plain phrase, so it never catches this. The fix belongs in both services: wrap the comment in Uri.EscapeDataString. That escapes every reserved character, unlike a hand-made replace of "&" alone. Sending the comment in the body would also work, but it would need the API to change, and the empty payload in these calls probably expects the query.

In the test, I'll swap the typed comment for "Fat & SNF both up? 100% sure", which holds the three troublesome characters. The test should check two things: the comment list row shows the exact text next to "Ramesh Patel", and reloading through NewsCommentViewModel returns an item with that exact Comment from that author. That second check confirms the server stored it unchanged. The blog path probably deserves a similar test.